The combined-bending calculation routine in calc_FlexãoComposta declares several local variables that are never used, including moment values, a boolean indicator, class maxima and a result object. This adds noise and likely compiler warnings. The routine should declare only what it actually uses, with its behaviour unchanged.

The routine opens with a long block of Dim statements. Several of them are declared and then apparently never read or assigned: Muc1y, Muc2y and Muy, their z counterparts Muc1z, Muc2z and Muz, the Boolean indicadorded, maior_Class3 and maior_Class12, and resFC of type resFlexãoComposta. They are probably leftovers from an earlier approach. The computation now seems to go through result (ResultadosFlexãoComposta) and the ccLabel control instead. Keeping these declarations makes the method harder to read and brings up unused-variable warnings.

Before deleting anything, I need to search the rest of the method body to confirm that none of these names is referenced. If the only remaining uses are commented out, the declarations can go. The declarations that really are used stay as they are, such as F, perfil6, perfil8, i, d, temp_critica, M, result and textCrit_y_T, along with the length scaling comment. There is no behaviour to test. A clean build with no new errors, and identical output on an existing sample calculation, is enough to check it.